On the car selection screen, the engine stat bar looks exactly like the steering bar. Its background and its fill both use the steering artwork, and its length is worked out from the steering texture's width. The engine bar should use its own background and fill graphics, and its length, including the animated growth when the player moves between cars, should come from the engine bar's own size. That way the two stats are easy to tell apart, and the engine bar still fills correctly if its art is a different size from the steering art.

The stats panel in OnGUI draws two pairs of textures. At y 185 and 187.4 it draws the steering background and fill. At y 233 and 235.4 it should draw the engine pair, but right now all four calls use bar_steering_back and bar_steering. The engine fill width is carEngineValues[currentIndex] scaled by Utils.getX(bar_steering.width) / 100, and the height also comes from bar_steering. So the engine row is a copy of the steering row pointed at a different value, which looks like a copy-paste slip.

The same mistake shows up in the next and previous button handlers. Before moving currentIndex, they reset the timer and save oldEngineValue as the current car's engine value times Utils.getX(bar_steering.width) / 100. That saved value is where the Mathf.Lerp starts from, so it has to use the same scale as the engine target in OnGUI. If I fix only the draw call, the saved start width and the target width would be scaled against different textures whenever the two widths differ. The bar would then jump when a new car is chosen instead of growing smoothly.

My fix is to swap the steering textures for bar_engine_back and bar_engine in the engine background and fill draws. I will also use bar_engine's width and height for the fill, and bar_engine.width in both oldEngineValue assignments. All of these should point at the same engine texture, so the lerp start, the lerp end and the drawn rectangle stay consistent. I could also pull a shared helper out for the "value × scaled width / 100" math, but the surrounding code writes it inline everywhere, so I will keep the change in the same style. The steering row and the x/y placement are not touched.

This depends on bar_engine and bar_engine_back being real fields with assigned textures on the scene object. If they are null, DrawTexture will show nothing or throw when .width is read. I still need to check that the fields exist and are hooked up in the inspector. Leaving the Rect positions at 233 and 235.4 assumes the engine art is laid out like the steering art, with the fill inset the same way. If the engine texture is a different height, I should check that it still lines up visually. The lerp time works as before, because Mathf.Lerp clamps t to 1 and the growth takes one second.

To test this, load the selection scene and confirm the engine row shows its own background and fill. Then step forward and back through the cars and check that the engine bar grows from the previous car's width to the new one with no jump at t = 0. A car with an engine value of 100 should fill the whole engine background. If the two textures differ in width, a car with equal steering and engine values should show bars whose lengths match their own backgrounds rather than each other.